When the app starts with kilofeet or miles saved as the distance unit, the unit is not restored properly. The toolbar tick and the loaded traces should come up in the saved unit, exactly as if the user had picked it from the toolbar.

At startup, frmMain restores the saved unit by calling the toolbar click handlers, OTDR_ToolBarClick_UnitKF or OTDR_ToolBarClick_UnitMI. Those handlers skip the unit that is already current. They probably compare against the current state, so a startup call can fall into the skip path, and then nothing updates. As a result the kept unit is never ticked and the traces are never converted. Rather than fake a click, I call ChangeDistanceUnit directly, passing KILOMETERS as the old unit and the saved unit as the new one. That goes through the same path that sets TSB_Unit_Kf and TSB_Unit_Mi Checked and reloads the traces. When the saved unit is kilometres, nothing is called, which matches the default.

ChangeDistanceUnit itself also has to change. The points are built in each trace file's own distance unit, and ChangePrimaryTrace reads the unit from the trace. So before the paths are reloaded, each loaded trace gets its DistanceUnit set to "mt", "kf" or "mi". At startup, the early exit when no traces are loaded keeps this harmless. A test should start with each saved unit and check both the toolbar tick and the axis units.